When focus is on one of the registered child controls, the last-focused-state resolution finds no item. It only scans the children while the parent view itself is focused, and a parent normally isn't focused while a child is. Restoring or tracking focus should identify the focused child whenever focus lies anywhere within the parent.

In _ResolveLastFocusedState, if the hint is not a View that still has focus, the method falls back to scanning _childControls. It does this only when _parent is non-null and p.IsFocused is true. On Android, IsFocused means the view itself holds focus. When a child inside the layout is focused, the parent usually reports false, so the scan is skipped exactly in the case it exists for. HasFocus is true when the view or any descendant holds focus, which matches the intent of the guard. The intent is to avoid scanning when the whole layout is unfocused, and not to fall through to comparing native objects.

I'm keeping the guard rather than dropping it, because that comment explains why it is there. I'm only widening the condition. The doc comment needs to say "parent or one of its descendants" instead. A test should focus a registered child and check that it gets resolved. It should also check that nothing is resolved when focus is outside the parent.